The Tools › Calculator menu entry has no test. We want a test showing that choosing it starts the calculator and leaves the main window open. The test must not leave a stray calculator running afterwards.

The tests here so far check the number-to-words conversions, not any of the UI. I want one that goes through the same path a user does. Inside App.Run, it invokes the Menu_Tools_Calc_Click handler on App.Main through Ui.Call, passing a null sender and EventArgs.Empty. Then it asserts that App.Main.Visible is still true. That pins down part of the promise a user cares about: the program keeps running. I call the handler by name rather than reaching into how it launches the process, so the test stays on behaviour.

The hard part is cleanup. Killing every process named "calc" in the finally block would also close a calculator the developer opened, so I only kill those whose parent is the test process. On Linux, field index 3 of /proc/<pid>/stat is the parent pid, and I compare it with our own Process Id. Each kill is wrapped in its own catch, because a process can exit between listing and reading its stat file. One gap: if the handler starts calc through a shell or other wrapper, its parent is not us, and it would probably survive the test. That still needs a look.